The engine's COM class still returns the old IAns-prefixed interface types from CreateAttributeQueryEngine and GetReferenceManager. The reference-manager interop is moving to the IMelviren-prefixed interfaces. The engine should hand back those same types, so callers don't need conversions.

Today the engine class declares CreateAttributeQueryEngine as returning IAnsAttributeQueryEngineCOM and GetReferenceManager as returning IAnsReferenceManagerCOM. The reference-manager coclasses are being moved to implement IMelvirenReferenceManagerCOM and the IMelvirenModeler* interfaces. That leaves the engine returning a type that no longer lines up with what the reference manager implements, so callers would have to cast or query across two naming schemes. I could leave the engine alone and adapt at each call site instead. But that spreads the mismatch, so I'll change only the two return types.

The configuration parameter stays IAnsConfigurationCOM. The member order of the class stays the same, because these are InternalCall externs and order matters to COM dispatch. The IMelvirenReferenceManagerCOM and IMelvirenModelerReferenceCOM declarations are leaving the interfaces file they sit in now. I still need to check that each ends up declared exactly once, with its existing GUID and member order. I also need to check that IMelvirenAttributeQueryEngineCOM exists. A test should get the reference manager from the engine, call GetTopologyReference, and confirm the returned objects marshal to the new interface types without cast failures.